The guild donation test gathers copies to give only by buying silver chests with the remaining gems. This may not yield enough cards to cover every donation request the league's daily limit allows. The test should gather more copies first, so it actually exercises donations up to that limit.

Right now the test joins the "Generous" guild, then loops on BuyProduct for "pvp_chest_silver" until the call returns an error, and treats that as all the cards it can donate. It then reads GuildMaxDailyDonationsAmount from the player's league and answers other members' requests. If the gems run out after only a few chests, the stock of copies may be too thin to reach that maximum. The test would then be checking a shortage of cards, not the league limit.

The free chest is a cheap extra source. I look it up with GetProductById("free_chest") and open it twice through CallBuyProduct with the true flag before the silver loop, since that path probably opens it at no cost. I keep the silver loop unchanged so it still spends whatever gems are left. I also update the comment to match. I still need to check that the free chest can be opened twice in a row without a cooldown error. The test should then show that the number given reaches the league maximum.